The StrongAuthenticationViewModel constructor's named parameters have changed, so this authentication flow no longer compiles where it builds the strong-auth view model for the phone-number code page. The flow also still imports an Exceptions namespace that is no longer needed. Both should be fixed without changing what the page does.

The flow enrolls the device through StrongAuthEnrollNewDevice(_phoneNumber) and then creates a StrongAuthenticationViewModel. It passes the old named arguments: hasSkipButton: false and showUpdatePhoneButton: true. The constructor now takes fromRecognizedDevices and canEditPhoneNumber, so the call no longer matches. I map hasSkipButton: false to fromRecognizedDevices: false, since this path is not the recognized-devices one. I map showUpdatePhoneButton: true to canEditPhoneNumber: true, so the user can still change the number from the code page. Both are probably the right mapping, but I still need to check in the view model that fromRecognizedDevices really governs the skip button.

The using for ALVITIA.Ident.Native.Authentication.Exceptions goes away here. I should confirm nothing in this file still refers to a type from that namespace. The comment about a failed enrollment still pushing the code page with a null or stale _strongAuthKey describes existing behaviour, and I leave it as it is. A test should check that this entry point creates a view model with no skip button and with phone editing turned on.